Cancelling a fund withdrawal on the cancellation page misbehaves in two ways. First, the Odin fund intimation goes out even when the cancellation did not go through, for example when the request is no longer in a cancellable state. Second, requests whose client ID contains a backslash cannot be found or cancelled reliably on the MariaDB backend, because the values are mangled in the SQL text. Intimation should be sent only after a real cancellation. Client IDs, reference numbers and similar values should reach the stored procedures exactly as entered.

In the grid command handler, the argument is split on '|'. Status codes other than "7" and "8" go through SendToManager and then UpdateWithdrawalRequestStatus. For "7" or "8", UpdateWithdrawalRequestStatus runs first, and UpdateWithdrawalRequestStatusInManager runs only if it succeeds. After that, the PG_ODIN_FUNDINTIMATION_ALLOWED block runs whenever the setting is "ON", whatever happened above. So a request that has already moved to another status, or a manager call that failed, still triggers an intimation to Odin for a cancellation that never took place. I will add an isCancelled flag. In the first branch it takes the return value of UpdateWithdrawalRequestStatus. In the second branch it is set inside the success block. The intimation then requires both the flag and the config switch. Nothing else in that flow changes.

The second problem is in how queries are built. The page assembles "Exec stp_... 'value'" strings and wraps each string value in EscapeSql, which only doubles single quotes. The data layer rewrites Exec into CALL for MariaDB. MariaDB treats a backslash inside a string literal as an escape by default, so a client ID or reference containing one is changed before it reaches stp_PGGetDetailsForAllocation, stp_GetMappedPeriodicity, stp_PGInsertFundPeriodicityMapping or stp_PGInsertFundAllocationRequest. The lookups then miss rows, and the inserts store the wrong value.

I could make EscapeSql double backslashes as well. That would tie the page to one server's quoting rules, and the same SQL text is also sent to the manager connection. The cleaner fix is in the data layer: ExecuteDataSet and ExecuteQuery gain a params object[] argument, and GetCommand binds each element as @p0, @p1, and so on. The page then writes placeholders where it used to write quoted literals and passes the raw values. Because the parameter is params, callers that pass nothing keep compiling. clsPGFundAllocation and the product-name lookup move to the same pattern, and clsPGFundAllocation drops its private EscapeSql. I still need to check whether this page's EscapeSql has other callers before deciding whether to keep it.

A few details need care. In the periodicity mapping and allocation inserts, the dealer ID appears twice in the argument list, so I will refer to @p0 twice rather than bind it twice. Named parameters allow that. The numeric pieces (productId, Periodicity, CashCollateral, inductionProdId, amt) stay concatenated as they are today. I am only replacing the quoted string arguments. The same strQuery is executed against both dataFetcher and dataFetcherOMS, so I will keep the arguments in one arrParams array and pass it to both calls. For the allocation insert I reassign that array before the calls, so the manager retry binds the same values as the first attempt.

The 'Y' and 'PG' literals stay inline because they are constants. The placeholders sit inside the CALL parentheses after the Exec rewrite, which the regex preserves. Null values would be bound as DB nulls, which is probably fine, since the old code would have thrown on a null in Replace.

Tests should pin down both behaviours. On the search page, a request whose client ID contains backslashes should be found when searched, and unrelated rows should stay out of the results. On cancellation, a backslashed client ID should end up with status "C". A request whose status is changed to 'A' before the cancel is clicked must not produce an Odin intimation. The existing status 7/8 path, where the request is cancelled in both databases, should still produce the intimation with its TransactionRefNo, so the new flag does not suppress a legitimate call.